A sync test sets up outputs on the simulated Genius device, but leaves some fields empty. Output 1 has an empty hotkey, and output 2 has an empty state. These empty values make the setup unlike what a real device reports, so the test may fail or mislead. Every output field should carry an explicit value.

The test builds its device state through SendCommand using the format "output set {0} in_use=1 group={1} name={2} mask={3} state={4} hotkey={5} trx={6}". For Loop_N the hotkey argument is an empty string, and for Amp_on the state argument is empty. That yields tokens like "hotkey=" and "state=" with nothing after the equals sign. The device's command parser probably does not handle a key with an empty value cleanly. Depending on how it splits and converts the key=value pairs, it may drop the field, treat it as malformed, or fail to parse it as a number. The later rig.Sync(device) then compares against state that is not what the test meant to set up.

The simplest fix is to pass "0" for those two fields, since 0 reads naturally as "no hotkey" and "no state". Outputs 1 and 2 keep every other argument as it is. I could instead make the parser tolerate empty values, but the task is about the test data. Changing that behaviour is a separate question that needs its own look.

After the change, the test should show that both outputs sync with every field populated, and that the hotkey and state values on the synced rig are 0.